The ball-contact check in the `chack` behaviour still depends on UnityScript runtime helpers to walk the children of the "Container" object. It also carries leftover scaffolding: a redundant copy of each child's transform, a throwaway integer used only to zero z, an unused particle variable, and an `as GameObject` cast on something that is already a GameObject. This makes the script hard to read, and it ties the project to a legacy runtime it should not need. The script should be plain idiomatic C# that behaves exactly as it does today.

Right now the method finds "Container" and gets an enumerator over its transform through `UnityScript.Lang.UnityRuntimeServices.GetEnumerator`. For each child it casts `Current` to a Transform and reads `t.transform` into a second variable `tt`. It then calls `UnityRuntimeServices.Update` on the enumerator, once per loop pass and once more inside the branch that enables a neighbour's `chack`. It zeroes the child's z through a local `num` that is always 0, and compares the squared distance to this ball's position with z flattened. None of these helpers do anything C# needs. A Transform's own enumerator already yields its children, and `t.transform` is just `t`.

I'll keep the loop shape and swap in `container.transform.GetEnumerator()`. I could turn it into a foreach. Staying with MoveNext and Current is the smaller step, though, and it keeps the explicit `(Transform)` cast. I'll drop the Update calls, fold `tt` into `t`, and write the literal 0 for z. `particleInstantiate` is never read, so `Instantiate` can be called on its own. Calling it unqualified goes through the MonoBehaviour's inherited method, which is the same call. The distance test, the enabling of neighbours, and the colour-key edits to the prefab stay as they are. The sibling `animateObject` cleanup, which drops its UnityScript-style copies and casts, probably belongs to the same effort. I should still check whether any other script calls into `UnityScript.Lang` before anyone drops that reference.

Edge cases: if "Container" is missing, this still throws a null reference, exactly as before. I'm not changing that here. A test should check three things. Only balls inside the squared-distance window get their `chack` enabled. Every child's z ends up at 0. Exactly one particle is spawned per matching neighbour, carrying this ball's colour in all five keys.